Some names in the transceiver packet parsing code are confusing. The protocol class's field `packerParser` is misspelled. The parser's loop flag `needMoreData` is set to false when parsing should stop, and is then tested with `!= false`. This is a readability cleanup only: the names should say what they mean, and behavior must not change.

In the parser's Process method, the incoming buffer is appended to `rawData` and the position is rewound to `curPos`. A loop then runs while data remains and `needMoreData != false`. Inside, one branch sets the flag to false to stop the loop. The name suggests the reverse of what the flag controls, because setting it false means "stop here". I am renaming it to `keepParsing` and testing it directly. With that name, true means continue and false means stop, so the double negative goes away. The loop condition and the assignment keep the same logic, so the exit points do not move. That matters for partial frames, which the constructor comment says the parser keeps between reads.

In `TransceiverProtocol`, the field `packerParser` is a typo for `packetParser`. It is private, so only the constructor and `OnDataReceived` use it. I still need to search for any other uses of it, and for reflection or serialization that refers to the old name. No new test should be needed, but the existing parser tests should still pass. Those cover a whole packet split across reads and several packets in one buffer.